Loading a saved property value by its type name breaks when the value classes do not live in an assembly and namespace literally named "Morph.CSContracts". Creation should find the class wherever the base value class actually lives, so that persisted data reloads after the code is moved or renamed.

Right now `DataTypePropertyValueBase.Create` hardcodes "Morph.CSContracts" twice: once as the assembly name passed to `Activator.CreateInstance` and once as a prefix on the type name. The doc comment even expects names like "AdvancedDataTypes.IntegerPropertyValue", relative to that root. If the contracts assembly or namespace differs from that string, every lookup throws (`FileNotFoundException` when the assembly differs, `TypeLoadException` when the type does), so the dependency on a literal is the root cause. I derive both parts from `typeof(DataTypePropertyValueBase)`: the assembly from `Assembly.GetName().Name` and the namespace from `.Namespace`. I keep the existing catch around it.

This assumes every concrete value class sits in the same namespace as the base class, and that the saved name is just the class `Name`, e.g. "IntegerPropertyValue". I need to check that the collection writes `GetType().Name` rather than a namespace-qualified name. Existing saved data that uses the old relative form probably won't load any more, so that needs a look. A test should round-trip a value through save and `Create`, and it should also check that an unknown name still reaches the `TypeLoadException` path.